Every server request callback repeats its own failure handling: a "Connection to server failed" alert with a retry, or the server's error text when the status isn't "success". The copies have drifted (the payment item list doesn't stop further requesting on a refusal). All callers should share one consistent behaviour.

In the payment items request, the callback checks `error` itself. On a connection failure it broadcasts the alert with `DisplayItems` as the retry. Otherwise it sets `Global.DestroyLoadingImmediate = true` and then checks `status`. On a refusal it only broadcasts `requestJSON["errors"]`. Unlike the quest, reward, engagement and friend-button copies, it never sets `ForceStopRequesting`. `EngagementScene` and `NoticeFriendActionBtn` each keep a static `Failed` for exactly this. I'll move one static version onto `ServerHelper` and call it from every site, including `BagSys`, `QuestSystem` and `RewardSystem`, and delete the local copies. Other request sites probably need the same treatment, and I'll search for them.

The catch here is ordering. The loading flag must still be set when the server answered, even with a refusal, and left alone on a connection error. Since the shared check returns before that point, I'll set the flag first, OR-ing in `error == null`. That leaves it unchanged on error, as before. One real behaviour change is that payment refusals will now probably also force-stop requesting, which I need to confirm is intended.

A test should pin down three cases. A connection error shows the retry alert and leaves the flag and grid untouched. A refusal sets the flag, shows the server's errors and leaves the grid alone. Success rebuilds the grid.